The voice greeting recorder in the AR upload flow misbehaves. Closing the voice panel mid-recording leaves the microphone running. Once a recording has run to its 30-second limit, pressing record again does not start a new one. Pressing play while a recording is playing does not stop the playback. Users need to be able to close, reopen and re-record a greeting, and to stop playback by pressing play again. The AR tests should cover these cases. They should also check that a package the server loses after answering the search ends in the unpack error, and that the setup frame's cache size label works.

In MicroPhoneUI, the disable path only stops playback. It does nothing about an active recording, so hiding the panel leaves Microphone.IsRecording true. OnStopRecord is probably what runs when the time limit ends a recording. It clears _recording and _isPlaying but leaves start and stop as they were. The record button most likely reads those flags, so the next click takes the wrong branch and never records. The play handler has a branch for "already playing" that calls StopRecord, which is the wrong action: the playback keeps going. The fixes go in MicroPhoneUI itself rather than in the test. When disabled with _recording set, it calls StopRecord. OnStopRecord also sets start to false and stop to true. The "already playing" branch calls mMicroPhone.StopPlayRecord and clears _isPlaying. I reset the flags in OnStopRecord and not only in StopRecord, so that a recording ended by the limit leaves the same state as one the user stops.

The upload test in ArJobsTests should pin down each case through the real buttons. First it starts recording, deactivates the panel's GameObject and asserts that the microphone stopped. Then it reactivates the panel, reopens Voice and records again. Next it runs 31 * 30 frames, which probably covers more than the 30 s at the loop's frame rate, and asserts that recording ended on its own. One more click of _UIRecord must then record again. Last, the test keeps the existing 75-frame greeting and Stop. It then calls PlayRecord twice and checks that the AudioSource on MicroPhoneInput is playing after the first call and not after the second.

For the download side, I start the test server, search the upload's code and wait until _PkgItem has data. Then I rename the package zip under the server's pkgs folder so the download fails, and expect the toast to equal Text("ZIPLOAD_DECOMPRESS_ERROR"). The file has to be moved back before the normal search runs again, or the rest of the test breaks.

The setup fixture currently adds ArSetupMainFrame without a _LabelCacheSize, while the real prefab holds one. Other changes probably make the frame use it, so the fixture assigns the "MB-label" UILabel found under main. I still need to check that a child with that name is created before the Find, or it will throw.